Saving big-question scores breaks when a student's name, class name, ID, exam ID, student number or the current teacher's ID or name contains a curly brace. A lone "{" or "}" makes the save fail with a format error. Text like "{3}" gets replaced with another column's value, so the wrong text is stored. These values should be written exactly as typed, braces and apostrophes included. Names come from user-entered data, and one odd character should not block a student's scores or quietly corrupt them.

The insert statement for big-question rows starts as a template. It concatenates the exam ID, student fields and teacher fields, each passed through SqlText, which only doubles single quotes. Numbered placeholders {0}–{13} are then filled per row from an object array, probably with string.Format in the loop over bigQuestions. Any brace inside the concatenated values therefore becomes part of the format string. An unmatched "{" or "}" throws, and something like "{2}" is replaced by that row's value.

The cleanest long-term answer is a parameterized command. That would mean reworking how this method and its SQL list are built and run, which is more than this fix needs. Instead I'll add a small helper, SqlFormatText. It applies SqlText and then doubles "{" and "}", so string.Format turns them back into single braces. I'm keeping SqlText itself unchanged. It may have other callers whose output never goes through a format call, and doubling braces there would store "{{" literally. The order of the two escapes doesn't matter, because quotes and braces don't interact. DateTime.Now.ToString() is also concatenated into the template. A normal date string has no braces, so I'll leave it alone. Other places in the file that build a format template from SqlText output still need a look for the same problem.

The comment above the template should say that the concatenated names and IDs have their braces doubled, so a later reader doesn't remove the escaping. A test should save a student whose name contains an apostrophe, a lone "{", a lone "}" and the text "{0}". It should check that no exception is thrown and that StudentName is stored exactly as given. It should also check that the placeholder columns (OptionID, scores, Sort, IsHalf) still get their per-row values. A teacher name containing braces should be checked in the same way.